The store-button code that decides whether to show the notification icon on an armor or wheels repair transaction is hard to read. Its locals are named flag, flag2, num, num2, value, value2, and the wheels block uses suffixed copies of the armor block's loop variables. A reader has to trace every assignment to see what each one means, and the comments refer to them vaguely. I want the names to say what they hold and the two blocks to read in parallel, with exactly the same icon behaviour as today. Easier review matters because this rule is subtle.

The method first fills the cost label. It then works out whether m_notificationIcon should be active. The icon can only show when RunValues.CanDoTransaction passes. For a STAGE_COACH_ARMOR transaction, the code takes the rounded max armor stat minus the rounded current armor value. If that gap is greater than zero, it walks the GENERAL slot's valid items, their actor-data skill effects, effect groups and source effects. It skips effects with null RunValues. It logs an error and skips any that use m_RunValuesIsSetTo. If any single effect's armor value is at least the gap, it marks the gap as covered. The icon shows when nothing covers the gap, and that includes a gap of zero or less. The wheels branch repeats all of this with the wheels stat and run value.

Nothing here is broken. The problem is naming. flag is really "show the notification", flag2 is "an item covers the armor gap", and num and num2 are the missing armor and missing wheels. value and value2 are the per-effect bonus for each type. The wheels branch already says hasEnough, while the armor branch says flag2, so the two halves read as if they differ when they don't. The wheels loop also carries validItem2, actorDataSkillEffects2, effectGroup2 and sourceEffect2. Those only exist to avoid clashes the compiler wouldn't actually report, because each foreach variable is scoped to its own loop in a separate if block.

So I'll rename and change nothing else. flag becomes showNotification. flag2 becomes isArmorGapCovered, num becomes missingArmor, and value becomes armorBonus. num2 becomes missingWheels and value2 becomes wheelBonus. The wheels loop variables lose their "2" and match the armor loop. I'll leave hasEnough as it is, since it already reads fine and renaming it adds churn. I considered pulling the two near-identical scans into a shared helper that takes the stat type and run value type. The duplication clearly invites that. But a helper changes structure, and the change I want should be trivially reviewable as behaviour-preserving. The comments should follow the new names. The one about a missing key leaving "value at zero" should now say armorBonus.

The edge cases are all behaviour I must not touch. A gap of zero or less skips the scan and leaves the covered flag false, so the icon shows. That applies whenever the transaction is affordable, for example at or above max. An effect without the key leaves the bonus at its default zero, which can never satisfy a positive gap. Several small items never add up; one effect has to cover the whole gap alone. The comparison stays at or above after casting the gap to float. The max stat is rounded with MathUtils.RoundToInt and the current value with Mathf.RoundToInt. That mix looks odd, but I'm keeping it exactly as it is. Transaction types other than armor or wheels never show the icon.

Nothing outside this method needs to change. The renamed items are all locals, so no callers or serialized fields are involved. I should still check the file for any other mention of the old names, in comments or elsewhere in the class.

A test, if one is worth adding, should pin the icon state in a few cases. An affordable armor transaction at max armor shows the icon. A gap of 3 with a single item granting 3 armor hides it. The same gap with two items of 2 each shows it. Unaffordable transactions never show it. Matching wheels cases would confirm the two branches still behave the same.